The native-interop structs in the std and metrics layers carry one- or two-letter names such as v, ae, al, s, x, aq, ac, ba, bg and dz, plus e and i for the string and handle roots. Nothing in a name says whether a type is a string map, a list map, a pair, an entry, a stack or a stack's base. Every cast in the module code and the tests is therefore hard to read and easy to get wrong. I want these types to have descriptive names throughout, with no change to their layout or behaviour. Tests that cast raw memory should read clearly and keep passing.

Right now the std interop types are opaque. otstd.v is the ordered map from string to string. ae maps a string to a list of strings, and al maps a string to stored metric data. s holds the map iterator at +4. x, ag and an are the string, list and data pairs, and aq, au and ax are the matching entries. ac is the list of strings. ba, bb and bc are the three map stacks, and bg, bh and bi are the types that StringMapStackEnsure and StringMapStackCopy and their siblings take. dz is the pointer stack. In the b namespace, e is the GCHandle int that roots a string and i roots an object. Only the doc comments link a name to its meaning, and some of those comments use the short names themselves, like "the pair x at +16" and "the e root of the message".

My fix is to rename each struct to what it is. The map family becomes string, list and data maps. Pairs and entries get their own names. ac becomes the string list. The Ensure/Copy stack types become stack bases, kept separate from the stacks that FromTop and Assign use, because the functions already treat them as different types. dz becomes the pointer stack, and e and i become a string root and a handle root. In otmetrics.ZMetric, l becomes a string-data type, since IsValid on it checks the name string at +4. I could add aliases or wrapper types, but that leaves two names for every struct. A straight rename keeps one name per struct, and since the structs are empty sized placeholders there is nothing else to keep in step.

The layouts must not move. Every StructLayout keeps its Size: 8 for the maps, 44, 48 and 36 for the elements, 28, 32 and 20 for the pairs and entries, and 16 for the stacks and the string list. The nested ZElement, ZIterator and EColour types stay nested and keep their names, so casts like otstd.v.EColour.eBlack just change their outer type. The other nested metric types, m, n, o and p, stay as they are in this step. Their meaning is less obvious, so I leave them for a later pass rather than guess.

Everything that names these types has to change together. That covers the struct declarations and their comments, the RootConstruct, RootDestruct, RootAssign and RootGet signatures and the call sites that cast a LanguageSupport pointer, the UnloadRoot field's type, and the std helpers such as StringListAssign, ListString and the StackCopy wrappers. The rest of the Module1 code that takes these pointers also needs a check, and the whole thing should build with no leftover short names.

In the tests the job is mechanical: every cast moves to the new name. The rotation test keeps its three map variants. The iterator test keeps the string, list and data iterators plus MapIteratorAssign on the map iterator. The pair and entry assign tests keep their six cases. The stack test keeps Ensure on the base types, FromTop and Assign on the stack types, and PointerStackEnsure and PointerStackCount on the pointer stack. The metric validity test keeps the string-data cast.

The tests already pin down what has to survive, namely raw offsets read through Word. After RotateLeft and RotateRight the parent, child and root links must land at offsets 4 and 8. Colour must be black for null and red for the element. IteratorValue must return element + 16. ListString must index 12-byte strings from the buffer at +4. A pointer stack must report 40 after forty Ensure calls. If all of these still pass after the rename, the renamed types still describe the same memory.